The enum members in LorraZo.Model.Enums are being renamed to the upper-case, prefixed style, so SeriesType.Standard becomes SERIES_STRENGTH and so on. This file's switch on seriesType still uses the old member names, so it no longer compiles. It needs to build again, with every series type still filled the same way as before.

The chip-card series switch in LorraZo.ChipCard.Business branches on seriesType and sends each case to the matching FillCCSeries overload. Each case casts the series object to ExportSeries, ExportSeriesCardio, ExportSeriesCycle, ExportSeriesMill or ExportSeriesMotion. The case labels use the old names Standard, Cardio, Cyclo, Mill and Motion. Other files now use SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL and SERIES_MOTION, so these labels have to follow.

The mapping has to stay exact. Standard goes to SERIES_STRENGTH and Cyclo goes to SERIES_CYCLE, which I still need to confirm in the enum, because the other files never use it. The bodies and casts stay as they are. I'm only renaming labels, not adding aliases to the enum, because the other callers are moving to the new names too. I should also search the rest of the project for any leftover old names, including the TrainStage and ErrorCodeApp renames.

For a test, I'd feed each series type through this switch and assert that the right FillCCSeries overload gets its typed series.